When the SIIF web service call in `GetCDPInfoForBuyerDossier` hits a configuration setting that is not present, the returned status should name the missing setting's key and say the value was not found. Callers need this to tell which setting to add, and nothing guards it today.

Only production code is affected by a regression here, and the behaviour I care about has no test. When `SIIFIntegration.GetCDPInfoForBuyerDossier` runs in the test configuration, the user (for the CDP context only), password and consecutive settings are present, but the certificate paths are not. So the first missing lookup should be `rutaCertificadoSIIF`, and the result should carry that key in the first metadata item and "Configuration value not found!" in the second. I probably don't need to touch the integration class. I still need to check how it reads settings, to be sure the certificate path is the first key it looks up after user, password and consecutive.

The test should build the integration with empty `FenlalioSIIFData` inputs and call the method directly, with no mocking. Then it asserts exactly those two `PropertyValue`s, cast to `FenlalioMetadata` as the neighbouring tests do. Pinning the key, not just a generic failure, is the point: the exact key tells a caller which setting to add.